When interior tiles are checked for reachability from entrances, the recorded distance can come from a partial path that never actually arrives. That overstates how close an entrance is. The stored distance for a reachable tile should reflect a complete path, both for the centroid probe and for the corner fallback.

Right now TryEstimateNearestPathDistance returns two distances, nearest and nearestComplete. The centroid check keeps nearest. When the centroid probe fails and a corner probe succeeds, the corner fallback also keeps cornerNearest. The reachable flag only stands when the helper returns true, yet the distance carried forward is the general nearest one. That value can be shorter than any path that actually reaches the probe, probably because it counts partial or incomplete paths. So a tile can be marked reachable with a distance that no real route matches.

I'll override nearest with nearestComplete only when reachable is true, and use cornerNearestComplete in the corner branch. I won't restructure the helper. When the probe is unreachable, nearest keeps its current meaning for whatever the later code does with it. A test should cover a tile whose closest entrance gives only a partial path while a farther one completes. It should also check that the recorded distance matches the complete path in both the centroid case and the corner fallback case.